Pressing F11 in the game does nothing today. It should switch to full screen and back, so players can choose how the game fills their display. The camera's view area must follow the mode, so the scene is framed correctly in both full screen and windowed play.

The start-up test already drives the game by typed keys. F5 followed by Return prints camera information that includes a line of the form "defined by (x:…, y:…, width:…". F11 currently has no effect, so a mode toggle needs handling somewhere in the input code, which I still have to find. The toggle has to change the window or display mode and then recompute the camera's area from the new screen size. If it doesn't, the camera keeps the windowed dimensions and the full-screen frame comes out wrong. Toggling again must restore the exact windowed area rather than an approximation.

The test should capture the last camera report, because earlier output may hold older ones. It should check that the windowed area starts at origin (x:0.00, y:0.00), that the area differs after one F11, and that it equals the original after a second F11. Comparing x, y and width is enough to show the area changed and was restored, and it avoids hard-coding screen resolutions, which probably vary between test environments.